After a level is settled, the fragment icons that fly to the home button should each jump a little lower than the one before: height 3 for the first icon, 2 for the second. Today the heights don't follow that order, so the reward animation looks wrong.

In SettlePanel, each fragment icon copies the first icon's sprite and drops its Animator. A DOTween sequence then uses DOJump to send it to GamePanel's homeBtn, scaling it to 0.1 over 0.65 seconds. The comment says the jump height is meant to fall by one per icon. The jump power is worked out as 3 - i, but i is probably not the per-icon index at the point where this runs. If the code sits in a callback, a captured loop counter holds its final value by then, so every icon gets the same wrong height. The local idx holds this icon's own index, so the jump power should use it.

I keep the formula as it is rather than moving the code or adding new state. Using the per-icon index is the smallest correct fix. I should still check that idx starts at 0 and that there are at most three icons, because 3 - idx reaches zero when idx is 3 and goes negative beyond that. A test should confirm that the first icon jumps with power 3 and the second with power 2.